The friend-marker and map-tooltip code tests runtime types with an `is` check and then casts the same value a second time. This happens for `m_publicPosition`, `m_position`, the player component, and the `ScreenToWorldPoint` and `IsExplored` results. The double handling is noisy and makes it easy for the check and the cast to drift apart. I want these spots to read as single type tests, matching the rest of the interface code, which is being tidied the same way. Behaviour must not change.

Right now each reflected value comes back as `object`. The code checks it with `is bool` or `is Vector3` and then unboxes it again with an explicit cast. Where a friend is added, `Public` is `pub is bool && (bool)pub` and `Pos` falls back to `Vector3.zero`. The player position is read by casting `player` to `Component` twice. In the tooltip, `wp` is tested and then copied into `wpos`, and `explored` is tested and then cast. Nothing is wrong in behaviour. The problem is repetition, and the type named in the test and the type named in the cast can fall out of step.

I'm using pattern variables such as `is bool shown && shown`, `is Vector3 v ? v : ...` and `is Component pc ? pc...` rather than `as` with a null check, because `as` doesn't work for value types like `bool` and `Vector3`. Some care is needed. A pattern variable declared in a statement's expression is in scope for the whole enclosing block, so `pc`, `wpos` and `e` must not collide with other locals in their methods. The two `pc` declarations are probably in separate methods, but I still need to check that, and that nothing else named `e` sits in the tooltip method. `wpos` is definitely assigned after the negated `if ... return`, so the later `IsExplored` call and the distance calculation can keep using it.

The semantics have to stay exactly the same. A missing or non-bool `m_publicPosition` still counts as hidden. A missing position still becomes zero and gets no marker. A non-Vector3 world point, or an unexplored or non-bool result, still means no box is drawn. Tests should cover those fallbacks, plus the normal path where the tooltip shows the distance from the player.